The unit converter view model carries its own private command class just to run its button-press handler. The rest of the app should share one command type. The view model should use that shared command so button presses behave exactly as they do today.

Right now the view model builds ButtonPressed from a nested sealed Command class. That class wraps an Action<object>, always returns true from CanExecute, ignores subscriptions to CanExecuteChanged, and forwards Execute to OnButtonPressed with the parameter. Since the app is getting shared helpers in CalculatorApp.Common, such as the converters the view now uses, a private copy of a basic delegate command is duplication. I will point ButtonPressed at Common.DelegateCommand and delete the nested class. I am not keeping a local alias to it.

The edge case is behaviour. I need to check that DelegateCommand accepts an Action<object> like OnButtonPressed. Without a predicate, it should also report CanExecute as true, so buttons never disable. Afterwards the System and ICommand usings may be left unused and need a look. A test should pin down two things: executing ButtonPressed calls OnButtonPressed with the given parameter, and CanExecute returns true.